SellerManagement has grown state and members that nothing in the game uses: the level and start time of the sale on offer, its discount, and a purchase-recording method. This dead surface makes the class harder to follow and suggests sale behaviour that does not really exist. Trim it to what the game actually uses, as part of a wider cleanup of unused members.

Today checkForSale does more than its job needs. When it offers a sale, it marks the lower levels in offeredSaleLevels and sets generatedSale, but it also stores currentSaleLevel and a start time from Util.getCurrentMillis. CurrentSaleLevel, SaleStartTime and CurrentDiscount expose that state. CurrentDiscount looks the level up in SALE_LEVELS and maps it to SaleDiscounts. purchaseDone sets HasDoneIAp and resets the level to -1. Removing the two fields, the three properties and purchaseDone leaves checkForSale returning the same results with the same effect on offeredSaleLevels and generatedSale. HasDoneIAp stays a public field.

Before I remove them, I still need to search the whole project for callers of these members, because UI code or prefabs may bind to them. The save test calls purchaseDone, so it has to set HasDoneIAp directly. That test should still check that HasDoneIAp survives engine.saveData and a restart. Once CurrentDiscount is gone, SaleDiscounts and the using that brings in Array may no longer be used, and both need a look. I am leaving saveData as it is. The same sweep removes unused members from Job, TreeSetDataController, ShowTimeUI and the two UI panels.